The two invoice e-mail endpoints on FaturaCliente, EnviarConfirmacaoFatura and AvisoDeFaturaVencidas, can be posted to by anyone. A caller who has not signed in can trigger invoice confirmation or overdue notices to clients. Only signed-in users should be able to start these sends. An anonymous request should get 401 Unauthorized, and no mail should go out for it. The tests should cover this too, so it does not quietly stop being true.

Right now the controller actions EnviarConfirmacaoFatura and EnviaAvisoFaturasVencidas (route AvisoDeFaturaVencidas) have only HttpPost and Route on them. Nothing requires an authenticated principal, so the existing tests just post an empty body and check the mail that results. The simplest fix is to put Web API's Authorize attribute on each of the two actions. That matches how the framework already gates requests and means no hand-written identity checks in the methods. I'm marking only these two actions rather than the whole class because the other actions in the controller still need a look before I change their access. Putting Authorize on the class would be a broader decision than this task asks for.

The tests need to change too. Without a login they would now get 401 and fail. In each test's client block I'll first post anonymously and assert HttpStatusCode.Unauthorized. For the confirmation case I'll also assert that Mensagens("iota@cliente.example") is still empty, which shows a rejected call sends nothing. Then I sign in with EntradaTests.Entrar, as "Emissora Iota" or "Emissora Lambda" with a per-test agency e-mail, and run the original Postar call. The existing checks still apply after that: the vencimento text, the faturasEnviadas row, and the overdue invoice list. That way the tests cover both the rejection and the normal send.